A realtime monitoring message cannot be passed where the instrumentation pipeline expects a profiling entry, so monitoring messages and profiling entries have to be handled separately. A message should be usable as a profiling entry, while adding a named snapshot item to it still works unambiguously.

Right now IRealtimeMonitoringMessage inherits only from IRealtimeMonitoringPropertiesItem. It carries level, settings lookups such as TryGetConfiguredParameter and group forwarding. It is not an IProfilingEntry, so code that takes a profiling entry cannot receive it. I will add IProfilingEntry as a second base interface. Both bases probably declare an Add member. If so, a call like message.Add(snapshot) on the combined interface becomes ambiguous. To avoid that, I will redeclare Add(IRealtimeMonitoringNamedItem) on the message interface with the new modifier. Callers then bind to one member, and I do not have to rename anything in either base. The file also imports LorreNor.Exceptions, which it probably no longer needs since other files are dropping it too. I still need to check that nothing here uses it before I remove it.

Every class that implements the message now has to satisfy IProfilingEntry as well. Those classes need a look to make sure the hiding Add and any inherited Add are both implemented, and route to the same logic where that is intended. A test should pass a message where an IProfilingEntry is expected. It should also check that Add with a named item reaches the message's own collection.